Two problems on patient records need fixing, and the tests should cover both. First, a body-map selection whose label contains an apostrophe, such as "Lower back's left", must be saved exactly as entered and written back into the page's SetupBodyParts call without breaking the script. Second, when an admin saves procedure bookings for a brand-new patient item, another user's pending bookings that are not yet linked to any item get wiped. That loses other people's work in progress. Only the saving user's own unlinked rows should be replaced.

The body-map test posts "Neck,Lower back" to bodymap.ashx. It checks that the stored complaint carries that value and that the view renders SetupBodyParts('Neck,Lower back','1'). None of those labels has an apostrophe, so a raw quote dropped into the single-quoted script argument is never exercised. I will change the posted map to "Neck,Lower back's left". The stored bodyMap must still equal that string exactly. The rendered call must then contain the apostrophe encoded as \u0027, so the quote cannot close the JavaScript string early. I need to confirm that the rendering side encodes for a script context and does not HTML-encode. The expectation pins the \u0027 form.

The bookings problem is in the procedure booking control. Its save path calls DeleteTyped on surfaceItemId. For a new item that id is 0, so the call removes every unlinked booking row in the table, whoever saved it. The fix in that control has three parts. It returns early when "BookingProcedures" is not in Session. For surfaceItemId 0 it deletes only the rows matching surfaceItemId 0 and the current user's userIdSaved. It then rebuilds the list without requiring the blanket delete to succeed. I prefer this scoping over dropping the delete for new items altogether. The user's own stale drafts still have to be replaced, or repeated saves before linking would pile up duplicates.

To pin this down, the new-item macro test needs a row that belongs to someone else. After btnNew, and before any bookings are made, I insert an oMedicalPatientProcedureBooking directly through xData.SaveTyped. It gets procedureId 6, procedureQty 4, userIdSaved set to PatientUserId and no item, which stands in for another user's pending booking. Then the admin flow runs as before.

Afterwards, BookingsOf(item) must still be exactly "1x1", "3x1", "5x2". That shows the foreign row was not swept into the admin's new item. A VerifyExists on its recId must also pass, which shows it survived the admin's save. I delete the row straight after that check so it does not leak into other tests, since other tests might read unlinked bookings.